When the designer rebuilds hierarchy selections from the document, the outline view's own selection-change callbacks fire and rewrite the document selection mid-update. The result is lost or wrong multi-selections. Refreshing the outline from the document should leave the document selection untouched.

The refresh routine that reads `theName` to decide `expandTo` and `scroll` sets `_recursiveHierarchyCallsAreOkay` to true before it clears the outline and reselects each item. That is the opposite of what the surrounding comments intend. With the flag true, every selection change the outline raises during the rebuild goes back into the document and rewrites the selection the routine is copying from. The per-row helper does lower the flag around `selectRow(row, true)`, but afterwards it sets it to true unconditionally. So even with the caller's value corrected, the helper would turn the guard back on after the first row.

I am setting the flag to false in the refresh routine. In the helper, I save the prior value and restore it after `selectRow` instead of forcing it to true. A caller that holds the guard keeps it across all rows, and a standalone caller still gets its old state back. Something still has to reset the flag to true once the refresh finishes; that part of the routine needs checking. A test should select several items in the document, post a refresh, and assert that the document selection is unchanged and that the outline shows all of them.